Tutorial games should not offer or allow a retry. The tutorial check on this screen needs to use the same tutorial test the rest of the game now relies on, so hiding Retry and refusing OnPlayAgain stay correct as the game-type definitions are reworked.

Today this screen decides it is in the tutorial by comparing setupInfo.GameType against GameType.Tutorial. That needs only the EcoFishSetupInfo import, not EcoFishSetupInfo.Gameplay. The check is used in two places: when setting up the screen, to disable and hide retryButton, and at the top of OnPlayAgain, to return early so gamepad or keyboard input cannot retry either. Other code already asks setupInfo.IsTutorial; the enemy respawn queue does. The tutorial finish code now records gameSetupInfo.GameType rather than a hard-coded Tutorial value, so the tutorial is probably no longer one GameType value here.

I'll switch both checks to setupInfo.IsTutorial and drop the Gameplay using, since nothing else in this file needs it. Then the button state and the OnPlayAgain guard can't drift apart. Other screens that still test GameType for the tutorial need a look.

A test should check two things in a tutorial setup. First, Retry is disabled and invisible. Second, calling OnPlayAgain directly does nothing. In a non-tutorial game, retry should still work.